When F8 is pressed on a transfer note of a season such as AI2024, the article-code search opens with "Solo la stagione" ticked. Searching for an article loaded as 24/A then finds nothing. When the code is confirmed, the size/colour dialog shows no sizes. The season filter should match articles as they are actually stored, with a two-digit year and a single season letter, where I counts as A and E counts as P. Then the article and its sizes for that season appear with the sender's stock and can be added as a line.

Today the search in frmCodiceArticolo filters with Articolo.Anno = @Anno AND Articolo.Stagione = @Stagione when UsaStagioneArticolo is on. Both parameters get the document's Anno and Stagione as they are. The note's season is probably a full year and a multi-letter code like "AI" with 2024. Articles are stored with a two-digit year and a one-letter season, possibly I or E rather than A or P. So equality never holds, and the search comes back empty as soon as the dialog opens with the box ticked.

ArticoliManager.getIDArticolo may already compare year and season this way, though I still need to confirm that. I'll mirror it. I pass Strings.Right(Anno, 2) and Strings.Left(Stagione, 1), and on the SQL side I map the stored season with REPLACE(REPLACE(Stagione,'I','A'),'E','P'). Normalising the parameter alone wouldn't help, because stored values may be I or E. Normalising in SQL keeps old and new codes working. Strings.Right and Strings.Left also cope with values already short, or with Nothing.

SelectTaglieColori builds the same filter for the sizes grid after the code is chosen, so it needs the identical change. Otherwise the code is found but shows no sizes. The parameter sizes of 5 still fit. A test should load an article as 24/A and open F8 on an AI2024 note. It should check that "Solo la stagione" starts ticked and that the code is found. It should also check that the first size shows the sender's stock of 3, and that choosing one adds a line with the article's barcode.